In the store (organ) information window, stores cannot be picked from the tree on the left. Clicking one does nothing useful, because the click lands on the tree's host grid rather than on the stores. The departments list for a store also never appears. As a result, users cannot see which departments a store has, and cannot add new departments to it. The window should let a user click a store, see that store's departments, add several new ones with code and name, and save them under that store.

In w_organ_info, treeView1 is parented to dw_tree and docked to fill it, but dw_tree has its own empty grid. That grid probably sits above the tree in the z-order, so a click at a store node's position reaches dw_tree's grid instead of treeView1. The store is never chosen. Separately, dw_2, the departments grid placed under dw_1, is explicitly set to Visible = false, so even a chosen store would show no departments.

The smallest fix is to call treeView1.BringToFront() right after docking it, so the stores sit over dw_tree's grid. I also drop the line that hides dw_2. I could instead hide or size away dw_tree's own grid, but that reaches into the data window's internals. Bringing the tree to the front leaves dw_tree untouched and states the intent directly. Whatever selection handler fills dw_2 already exists and still needs a check that it uses the clicked node's organ.

The test has to pin down both halves. It checks that dw_tree.GetChildAtPoint at the first node's bounds returns treeView1. It raises OnClick on the tree at that point and waits for dw_2 to be in sight. It then expects row code '000101' to be found. Next it adds two departments, H1D1 and H1D2, through m_new, typing code and name with Enter each time, and saves. The check is that both rows are stored with organ '0001'. Codes starting with 'H1' are deleted before and after the test so reruns stay clean.